In the expression viewer, clicking the "Not Equal" operator in the toolstrip menu does not give a not-equal comparison in the expression being edited. Users who build conditions in the GUI cannot express "not equal" the way they can express "equal" or "greater than". Choosing "Not Equal" should insert a not-equal expression node, and a test should keep it that way.

ExpressionViewer's menu handler switches on a name string: "Equal" creates an ExpressionEqual, "GreaterThan" creates an ExpressionGreaterThan, and so on. There is no "NotEqual" case, so a click on the "Not Equal" item never produces an ExpressionNotEqual. The narrowest fix is one more case, "NotEqual", that builds an ExpressionNotEqual, in the same form as the cases around it. I still need to check that the "Not Equal" item really routes the "NotEqual" key into this switch, since I am assuming that from how the other items work.

The test should drive the real UI path and not call the switch directly. I'll construct an ExpressionViewer, find its single ToolStrip, and walk every item recursively through ToolStripDropDownItem.DropDownItems, because the operator may sit inside a submenu. Then I'll find exactly one item with text "Not Equal", call PerformClick, and assert that viewer.Expression is an ExpressionNotEqual. Using Single() also catches a missing item or a duplicate label. The test needs a using for Welvoro.Comm.Expressions, and the viewer goes in a using block so it is disposed.